The copy-values methods on the roof surface property classes (plate, living and outer surfaces) reject a destination of the wrong type with an InvalidCastException. They should throw the BaseArgumentException that their own null check already builds. As things stand, that check can never trigger. Callers get an unhelpful exception type and lose the parameter name, and the behaviour differs from the argument validation elsewhere in these classes.

In each CopyValuesTo-style method I'm looking at, the code first handles self-assignment and then does a hard cast of destination to the concrete type, such as RoofSurfacePlateProperties, RoofLivingSurfaceProperties or RoofOuterSurfaceProperties. A hard cast never yields null for a non-null object of the wrong type. It throws InvalidCastException instead, so the following `prop == null` branch is dead, and the BaseArgumentException naming "destination" is never raised. The comments even say this outright. The fix is to use `as` so a mismatched type becomes null and falls into the existing check. I'm not adding a type test up front or catching InvalidCastException, because the null check and message are already there and just need to be reachable. The comments need rewording to describe the new flow. The same pattern appears in the opening, standing seam, flat roof and tile-separate properties, so I'm converting those too. The standing seam comment that contrasted CopyValuesTo with CopyValuesFrom no longer holds and needs updating.

I'm leaving the message texts untouched. A couple of them name a slightly different type than the one being checked, such as 'RoofSurfaceLivingProperties'. Tests should pass a destination of a different properties type to each method and assert a BaseArgumentException with parameter "destination", not InvalidCastException. A matching type should still copy, and passing the object itself should still return early.